Several small lookup helpers, including glCashBookClosed, store the result of a single call in a local variable only to return it on the next line. This adds noise without meaning. They should return the call's result directly, with behaviour left exactly as it is.

glCashBookClosed calls DataMethods.glGetDBValue for CloseID in tdCashBookClose. The filter is the cash book ID, the period and IsClosed=-1, with a default of 0. The result goes into lRes, which is returned at once. The local has no name worth keeping, and nothing else uses it. The same pattern of assign-then-return shows up in helpers across the code base: bank data, coupon numbers, liquidity sums, session creation and output rendering. I'm folding each of them into a direct return so they all read the same way.

This is only a readability cleanup. The arguments, the where clause, the default of 0 and the data source stay the same, so callers still get a CloseID or 0. The declared return type matches the value already being returned, so no conversion changes. I'm not touching the clause building. No new test is needed. The existing tests that check closed versus open periods returning a CloseID or 0 should still pass, and the build should compile cleanly.